Sending a sickness certificate fails, or reaches the service garbled, when the patient's text contains XML special characters. A diagnosis note such as "Influenza stagionale & febbre <38>", or an address or city with an ampersand, an angle bracket or an apostrophe, is placed into the request body exactly as typed. The result is no longer well-formed XML. Doctors write this kind of text all the time. Whatever they type in the diagnosis, residence and availability fields should reach the service exactly as written, and the send should succeed.

The client builds the certificate request by formatting strings into the SogeiTemplates. Of the patient's values, only the tax code is transformed first, through SecUtil.Encrypt. The residence address, postal code, city and province, the diagnosis note, and the five availability values passed into SogeiTemplates.Reperibilita all go in raw. The dates come from ToString with DateTimeShortFormat, and the booleans are lowered "True"/"False". visitKind and typeNote are codes. None of those need attention. A single & or < in free text makes the body malformed, so the service either rejects it or reads something other than what was typed.

Rewriting the builder around XmlWriter or XDocument would fix every field by construction, but the whole request is template-driven and I don't want to restructure it. I'll escape each free-text value at the point where it enters the XML, using System.Security.SecurityElement.Escape. It replaces <, >, &, " and '. An apostrophe in an Italian place name therefore becomes &apos;, which a parser turns back into the original character. Escape returns null for null input, and string.Format renders null as empty, so unset availability fields behave as they do now. I escape only at serialization, not in the stored model, so the app keeps showing and saving the text as typed and nothing is escaped twice. The encrypted tax code is probably free of these characters, but that still needs a look. Other templates in this file that take patient names or similar text also need checking for the same gap.

The test should type a diagnosis containing both & and <38> and send it. It should then assert that the server receives exactly that string. This shows the escaping produces valid XML and that the receiving side decodes it back to the original, with no raw failure and no visible entities.